Section layout on the web report component currently throws NotSupportedException, so headers, details and footers cannot be repeated across pages. Sections should work the way VB-Report code expects. The test helper that builds in-memory templates also needs a way to hand tests an already-opened report, and a merged cell, so section page-splitting can be exercised.

The test helper's Make builds an xls or xlsx workbook from string rows, skips null cells and returns the bytes. Every section test needs a WebCellReport with that template loaded, and repeating the construction and the call to Report.File on a MemoryStream in each test is noise. So I am adding a small Open helper that wraps Make. Section layout copies template areas page by page and has to carry merged regions along. A test that asserts NumMergedRegions after output needs the template to contain one. Merging A1:B1 inside Make is the cheapest way to get that.

The risk is that every existing caller of Make now gets the merge too. Those callers probably don't count merged regions, but I still need to check them. The doc comment should mention the merge. The section tests should pin down the merged-region count, the row breaks and the footer placed outside the detail columns.